Two behaviours of the signal dispatcher have no tests. The first is a Finalizer-stage listener that throws during a synchronous send. Callers of SendSignalSync must never be left blocked forever in that case. The second is registering a listener as a delegate or lambda through RegisterListener, not through an attribute-decorated method. That delegate must actually run when the signal is sent. Both need regression tests so they cannot break silently.

The dispatcher tests already cover a throwing listener in an earlier stage. In that case the Finalizer still runs, and the exception is wrapped so that its InnerException is the original InvalidOperationException. Nothing covers a throw from the Finalizer stage itself. That is the risky spot for SendSignalSync, since the sync path probably waits on something that completes once the pipeline has finished. If a Finalizer throws before that completion is signalled, the caller hangs. I still need to check how the dispatcher handles an exception that escapes the last stage. I'll add a FinalizerFailSignal and a Finalizer listener on the test Listener that throws InvalidOperationException.

The test runs SendSignalSync inside Task.Run and asserts that Wait(5000) returns true. A hang then shows up as a test failure and not as a stuck test run. The test only pins that the sender is released. I'm leaving open whether the exception reaches the caller or stays on the signal.

The second test registers a lambda for OrderSignal at ExecutionStage.OnSuccess, using _listener as the owner. It sends the signal synchronously and asserts that "Lambda" appears in Calls. I use Contains rather than an exact sequence, because the attribute-based OrderSignal listeners also record calls and their order relative to the lambda is not what this test is about.